Several public identifiers in the game's code are misspelled. Examples are the enemy HP formula (HPEmemy), the team/player stat refresher (CalCulateStatusTeamAndPlayer) and the player's next tap damage field (nextTapDamge). These typos make the code harder to search and read, and they invite new typos at call sites. The spelling should be fixed everywhere, with no change to game behaviour.

Utility_Quest sets StaticStatus_Enemy.enemyHP in two places, and both call EagleEquationFormula.EF_HPEnemy.HPEmemy with the current quest number. One is where game data is added by quest number. The other follows resetting isFightBoss to false. The formula class is already called EF_HPEnemy, so HPEmemy is simply a typo. It sits next to other misspellings in the project: CalCulateStatusTeamAndPlayer, nextTapDamge and a region named FineN around FindN. I'm renaming each one to its correct spelling rather than adding correctly spelled aliases next to the old names. An alias would keep both spellings alive and defeat the point of the cleanup.

These are pure renames of static members, so a rename only compiles if every reference moves with it. In this file that means both HPEmemy calls switch to HPEnemy with the same argument. The gold value and gold number calls around them, and the CalculateResultGold call that follows, keep their current form. Other callers of CalCulateStatusTeamAndPlayer and readers of nextTapDamge elsewhere probably exist and still need a search to update them. That includes doc comments that mention the old names. If any of these names is reached by string, such as through reflection, SendMessage or serialized field names, a compiler won't catch it. I need to check that, because a serialized field rename could drop saved values. A test only needs to confirm the project builds and that enemyHP for a given quest number is unchanged.